The list selection dialog and the ADM file selection dialog each carry their own copy of the same logic. That logic fills a combo box with existing groups, picks the first one, and enables or disables the "existing" versus "new" radio buttons. On OK it returns the chosen group or creates a named one. The two copies can drift apart, so the shared behaviour should live in one place without changing what either dialog does.

Both dialog constructors do the same thing today. The list dialog walks aDestinationFolder.Children, but only adds ListTag_t children. It then selects index 0 if anything was added, enables the existing-list button and the combo only when there are entries, and checks exactly one of the two radio buttons. The other dialog runs the same code on every child of aParent. Each HandleOKButtonClick also repeats one rule: if the existing button is checked, take the combo's SelectedItem as DisplayGroup_t. Otherwise, if the trimmed text is non-empty, call CreateChild on the owner. Otherwise mDisplayGroup stays null, so DialogResult is not set to OK. I'm moving both pieces into a small internal static helper. It has one method that takes an enumerable of groups and the controls, and one that takes the controls plus a Func<string, DisplayGroup_t> for creation. That way each dialog passes its own CreateChild as a method group.

The only real difference between the dialogs is the ListTag_t filter. I keep that at the call site with Children?.FindAll, which probably means Children is a List. The helper itself treats null as empty, so the null-children case still disables the existing option and checks "new". A test should confirm this. It should also confirm that non-list children stay out of the list dialog's combo, that whitespace-only names produce null, and that trimmed names reach the create callback.